The network topology designer's view model no longer builds against the current product and project-file libraries. Enum members it refers to have been renamed. `ProductClassCode.UNKNOWN` is now `Unknown`, and the `FieldbusType` values `ETHERNET_IP` and `CANOPEN` are now `EtherNetIP` and `CANopen`. The scanned-device model it accepts now lives in a different model namespace, and `ProductClassCode` has become ambiguous across the imported namespaces. The file needs to compile against the reorganised libraries, adding EtherNet/IP and CANopen nodes exactly as it does today, so the designer keeps working after the library migration.

Today this partial `NetworkTopologyViewModel` creates `NetworkNodeInfo` items for EtherNet/IP and CANopen devices. New nodes get `ProductClass = ProductClassCode.UNKNOWN`. The device image and `NetworkInfoManager` are looked up with `FieldbusType.ETHERNET_IP` or `FieldbusType.CANOPEN`. `SelectPLCMaster` takes an `AddScannedDevModel` typed through the `PelreLin.DranoVel.Configuration.NetworkTopology.Model` namespace. The underlying libraries have been reshaped, so none of those references resolve any more.

The cause is naming, not behaviour. The enums now use the casing `Unknown`, `EtherNetIP` and `CANopen`. `AddScannedDevModel` now comes from `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`. Sibling files in this designer area are being moved the same way; some of them already import both model namespaces side by side. So I follow the same pattern here. I add the DIAStudio model using next to the existing DranoVel one and drop `PelreLin.DranoVel.Product.Lan`. Nothing in this file should still need that import, but I'll confirm with a build rather than assume.

Bringing in a second model namespace creates a risk: `ProductClassCode` can resolve to more than one type. Other files handle this with a using alias pinning `ProductClassCode` to `PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode`, and I do the same. That keeps every bare `ProductClassCode` reference pointing where it did before. The alternative, fully qualifying each use, is noisier and breaks consistency with the neighbouring files. I don't want the ambiguity settled by whichever import happens to win.

For `SelectPLCMaster`, I fully qualify the new namespace on `AddScannedDevModel`, matching the style of the existing signature, which already spells out full names for `NetworkNodeInfo`. Callers that pass an `AddScannedDevModel` must now hand over the DIAStudio type. I should check every call site, and the field accesses like `EdsName` and `ScannedAddress` used in the CANopen path, against the relocated class. The other methods use the short name `AddScannedDevModel` without qualification. With both model namespaces imported, that could become ambiguous if the old namespace still defines the type. The compiler will tell me, and if so I'll qualify or alias it the same way.

Edge cases are mostly about preserving meaning across the renames. `Unknown` must be the same semantic value as the old `UNKNOWN`; stored project files may persist this enum. If it is serialised by name, the rename could affect loading older projects. That's worth a look in the project-file layer, but it isn't something to fix here. The fallback IP `"192.168.1.1"`, station IDs, and the copy-paste port-dictionary merge logic stay untouched. Only the enum tokens and type references change, so runtime behaviour should be identical.

For verification, the main check is that the designer project compiles with no ambiguous-reference errors. Behaviourally, a test should add an EtherNet/IP node from an EDS name and a CANopen node, both manually and from a scanned-device model. It should assert that the resulting `NetworkNodeInfo` has `ProductClass` set to `Unknown`, a non-null `NetworkInfoCollectionDict` built for the right fieldbus, and `IsAddByScan` reflecting whether a scanned model was passed. It should also cover `SelectPLCMaster` accepting the relocated `AddScannedDevModel`.